The console driver for the game can show, tap and type into objects, but a few things still block scripted play-throughs. Nothing can press and release a bare spot on the screen, for "tap to continue" moments. Sliders cannot be moved. When several objects share a name, only the first one can be reached. Disabled buttons look the same as enabled ones in the listing, and tapping one seems to work. Buttons that have no image never get their inner button, so they cannot be tapped. I want all of these handled, with clear errors when an action is refused.

Right now the command loop knows type, quit and the other existing commands. `Find` resolves a name one of two ways. If it contains a slash, I take the first active object whose path ends with it. Otherwise I call `Host.Find`. Either way a duplicate name always lands on the first match. In the listing, any LHButton, UIButton or LHCommonButton gets " [button]" appended unless the line already ends with "[button]". That means a disabled control looks exactly like a live one. `Tap` finds the object, picks the first UIButton under it and calls `SimulateTap` by reflection. It never checks whether the button is enabled. It also assumes an LHButton already built its child UIButton in init. The comment on the method says that happens in init, and I think it is probably done by LHSpriteManager.Awake for buttons that have images. An LHButton without an image never goes through that, so it has no child and the tap fails with "no button".

For duplicates I want a `#k` suffix. NAME#k means the k-th object, in `show` order, whose path ends with NAME. I take the last '#', and only when it sits past position zero and is followed by an integer. That way a name like "#foo", or one with a non-numeric hash, still falls back to the old lookup. In that case I set k to 0, because k starts at 1 and TryParse is skipped when there is no '#' past position zero. `ElementAtOrDefault(k - 1)` returns null when k is too big, and the existing "no object" error covers that. A subtle point: the error then prints the stripped name, not the one with the suffix. That is acceptable. `AllActiveObjects` has to enumerate in the same order `show` prints, or the numbering means nothing. I still need to check that.

For enabled state I add a small helper that looks at `LHButton.is_enabled` and `UIButton.controlIsEnabled`. The listing then prints " [button off]" for disabled controls. The guard against appending twice now checks for a trailing "]" rather than "[button]". Otherwise an LHButton with its own "[button off]" line would pick up a second marker from its child. The catch is that any line ending in a bracket for some other reason will also skip the tag. That seems rare enough. In `Tap` I refuse when the LHButton itself is disabled, using "did not take the tap" wording like the slider's "did not take the slide". If no direct child UIButton exists, I call `lh.init` with a 100 by 50 size, middle-centre anchor and null images, which mirrors what the sprite manager does. I check only direct children so that a nested button belonging to something else does not fool the test.

A bare touch is just `Host.Press` at the origin, a frame, `Host.Release`, and another frame. The frame in between matters because game code polling for "down this frame" then "up" needs both edges in separate updates. Slide follows the same finger pattern. It presses, lets a frame pass, sets `UISlider.Value`, releases and advances. That way code listening for drag start or end still sees a touch around the value change. It errors if there is no slider or the slider is disabled. It parses the value with the invariant culture so a comma-decimal locale does not break scripts. That requires the globalization namespace to be imported at the top of the file.

I could have done slide by calling a simulate method on the slider, the way taps use reflection. But setting `Value` is directly available, and I'd rather not depend on a method that may not exist.

Tests should pin down a few behaviours. NAME#2 picks the second listed duplicate and NAME#9 errors. A name without a numeric suffix behaves as before. Disabled buttons show "[button off]" exactly once and refuse taps. An image-less LHButton taps successfully. Touch produces a press frame then a release frame. Slide sets the value and rejects a non-numeric argument.